Pressing on a file in the folder list and moving the mouse onto the drawing panel does not reliably place the picture there. The flag is only set from the button state at selection time, with no real drag and no reset afterwards. A real drag from the list should carry the selected files, drop the image at the pointer, and then end cleanly.

Right now the selection-changed handler sets CommonMainViewModel.IsMouseDown to whether the left button is pressed, before the print loop and the FolderSelectedChangedEventArg publish. It then relies on something noticing a release over the panel or video. Nothing resets the flag afterwards, and no drag data is offered, so the panel's Drop handling never gets a file list. I'll move the logic to after the publish. It runs only when the left button is pressed and the pointer is over the listBox, so keyboard or programmatic selection changes don't start a drag. In that case I run SetCursorCommand, set IsMouseDown, and call DragDrop.DoDragDrop with a FileDrop DataObject built from SelectedPaths(), which is probably the existing helper for the selected file paths. Because DoDragDrop blocks until the drop ends, I can clear IsMouseDown right after it.

During an OLE drag, Mouse.GetPosition is unreliable. So the visualizer code that adds the image has to take the drop point from the screen cursor, using inkCanvas.PointFromScreen. A test should check that the image lands under the pointer and that IsMouseDown is false once the drag ends or is cancelled.